When a decoder's error repository updates, the statistics error list drops the active sender and type filters and shows every error for that decoder. It should stay filtered. Also, pie slice titles for very small shares read like "1 (%)" instead of showing a percentage.

When the selected decoder's errors change, the else branch replaces `_errors` with a fresh collection. It fills that collection with `InsertSortError` for every entry in `ErrorsRepository.Errors`, with no regard to the current sender and type filters, and relies on "Errors" being raised later. Any filter the user has set is therefore silently discarded on each update. New type keys are appended to `ErrorTypesList`, and that step is correct and should stay. I can then call `RefreshError()`, which already rebuilds the list under the current filters. This avoids copying the filter logic into this branch. I still need to check that `RefreshError` raises "Errors" itself and how a newly appended type interacts with the type filter.

In the pie title, the `####` format prints nothing for a value that rounds to zero, so a share below half a percent shows as "1 (%)". Using `0` keeps rounding to a whole percent but always prints a digit. Tests should check two things. First, an update under an active filter still returns only the matching errors. Second, 1 of 1000 errors gives the title "1 (0%)", while 3 of 12 still gives "3 (25%)".